Several save actions in this controller swallow exceptions silently. The first form action always sends the user back to Home, even when saving fails and the form needs correcting. Three other save blocks ignore failures and carry on as if they succeeded. The upload loop also treats an empty file slot as a real file. Failures should be visible to the user, and empty uploads should be skipped.

In the first POST action, `context.SaveChanges()` sits in a try whose `catch (Exception)` is empty. After the block, the method fills `ViewBag.lavel` from `MstLookupDAL.GetLevel()` and then always redirects to Home/Index. That rebuilt select list is never used, and a failed save looks the same as a successful one. I'll move the redirect inside the try, right after SaveChanges succeeds. In the catch I'll add `e.Message` to ModelState under the empty key, and the method will end with `return View(model)`. That way the user sees the form again with the error and a populated level dropdown. This path also covers an invalid model, which now re-renders the form instead of redirecting, and that is probably intended.

Three later save blocks each have an empty `catch (Exception e)`. Showing inline errors there would mean rebuilding each view's state. Redirecting to an InternalError action on an Error controller is simpler, but I still need to confirm that action exists.

In the upload loop, `Request.Files` returns entries for empty inputs, so the check needs `file.ContentLength > 0` as well as the null test.

Tests should pin down three things: a throwing save returns the view with a model error, a good save redirects to Home, and an empty posted file is skipped.